Renaming a stage on the progress-settings form should work the way a user actually does it: type the name into the card's box and leave it. The name should then be saved in both stage tables. The current test sets the row value directly, so it would not catch a broken rename.

Right now the stage test adds a step after 方案报价 and names it by writing "合同审核" straight into cards[3].Row["item_name"]. It then fires ChangeValue through AppCallForm. That skips the card's own text box and its leave handler. So nothing checks that typed text reaches the card's row, or that leaving the box raises ChangeValue. It also matters more now that ChangeValue copies the name onto both the dsBus and the DsBusRight rows, and leaves DsBusRight alone when the name is unchanged. A loaded card is bound to its DsBusRight row and a new one to its dsBus row, so the rename path has to reach both copies.

I want the test to drive the control the way a user does. It should set the text of myTextBox1 on cards[3] and invoke myTextBox1_Leave, instead of poking the row. The leave handler probably forwards to ChangeValue, but I still need to confirm that in the card's code. The rest of the sequence stays as it is: the two UpStep calls, then removing 初步接洽 through the first card's link. The saved result should show the new name on the new stage in both tables.